The Game467 bottom panel still imports the old `SM.Contracts.Property` namespace. It also listens for `BonusGameFinishedWithPrize` on the `SM.BonusGame` topic. Contracts and event-bus topics are moving to the `BRITEVEX` prefix, so this panel needs to follow. Otherwise it either stops compiling or never receives the bonus-prize event.

Today the panel imports `SM.Contracts.Property`. In `OnInitialize` it subscribes to `BonusGameFinishedWithPrize` on the `"SM.BonusGame"` topic and keeps the disposable in `_subscriptions`. The contracts namespace and the bus topic names are being renamed to the `BRITEVEX` prefix across the project. The Game456 panel, the Game465 animation components and the PetBook component all move to `"BRITEVEX.BonusGame"` and `BRITEVEX.Contracts.*`. If this panel keeps the old names, the using fails to resolve, or the subscription sits on a topic no one publishes to any more. The bonus prize would then never reach the bottom panel, and nothing would report an error.

The fix is just the rename: swap the using for `BRITEVEX.Contracts.Property` and change the topic string to `"BRITEVEX.BonusGame"`. The event name, the handler and the disposal through `_subscriptions` stay as they are. I still need to check that the publisher for this event really uses the new topic. A test should publish `BonusGameFinishedWithPrize` on `BRITEVEX.BonusGame` and assert that the handler runs.